The animation angle code in Play checks `player.nAnimMotion` against the bare numbers 15 and 30 to detect the two heading motions. Readers cannot tell which motions these are, and the literals can drift from their definitions. The checks should name the heading motions without changing behaviour.

In the rotation setup, angle1 and angle2 are split by motion. For the heading motions, angle1 is offset by 60% of angleAnimAdj and angle2 by the full amount. All other motions get the opposite. The test for "heading motion" is written twice, each time as `player.nAnimMotion == 15 || player.nAnimMotion == 30`. Nothing in those lines says 15 and 30 mean the two heading motions except the comment above. If the numbering ever moves, both spots must be found and edited by hand.

I'm switching both comparisons to named values, ANIM.HEAD1 and ANIM.HEAD2. They probably sit beside the other motion identifiers, and they must keep the values 15 and 30 so behaviour stays identical. I still need to check whether other files compare nAnimMotion to raw numbers and should get the same treatment. I'm leaving the condition inline rather than folding it into a helper, since the rest of the logic is unchanged. A regression test would confirm that the resulting qAnimAdj and angle2 for motions 15 and 30, and for a non-heading motion, match the previous values.